The calls that build request packets carry redundant explicit casts on literal and already-typed arguments, for example `(short)0` in the field isle move request. They add clutter and hide which conversions actually matter. The wanted outcome is packet building that reads cleanly and sends exactly the same values.

In the `ItemGridItem` handler, `GS_FIELD_MOVE_ISLE_REQ.CreateGS_FIELD_MOVE_ISLE_REQ` gets its first two values as `(short)0, (short)0`. A constant `0` probably converts implicitly to whatever the generated parameter types are, so the casts add nothing. The same pattern shows up across the project: `(sbyte)1` in the guild update, `(int)0` in `RemoveRange`, `(byte)1` in the tutorial update, `(int)selectCityKind` in the trade city requests. The cleanup is to drop such casts wherever removing them cannot change the value or which overload is chosen. I keep the ones that still do work, such as `(short)` on `GetGuildLanguageID()` and the `(float)` on the divisor in the storage slider, because that one keeps the division from being done in integers.

The risk is overload resolution and narrowing. The literal `0` converts to `short`, but a non-constant `int` would not. So I only strip casts from constants, or from values whose type probably already matches the parameter, and I let the compiler confirm this. A test should check that the serialized isle move request bytes are identical before and after, with zeros in the first two fields.